The P/Invoke declarations in HardwareCompatibilityInterop use the raw native export names (adapter_count, get_adapter_v6, get_dxgi_flip_model_supported and so on) as their C# method names. They break the usual .NET PascalCase naming and don't match the wrapper methods they back, so naming analyzers flag them and the class reads unevenly. I want the declarations named in C# style, matching their wrappers, while still binding to exactly the same exports in hardware_compatibility.dll. The file layout should be tidied to match. No caller should notice any change.

Today the class nests a private static NativeMethods class holding eight static extern declarations. Each is marked with DllImport against the DllName constant "hardware_compatibility.dll" and uses CallingConvention.Cdecl. None of them sets EntryPoint, so the runtime resolves each export by the C# method name. That is why the methods are called adapter_count, get_cpuid, get_highest_active_refresh_rate and so on. The public instance methods (AdapterCount, AdapterCountV6, GetAdapter, GetAdapterV6, GetCpuid, GetHighestActiveRefreshRate, GetDxgiFlipModelSupported, GetDxgiFlipModelSupportedV6) implement IHardwareCompatibilityInterop and simply forward to those externs.

The naming problem comes from letting the method name double as the export name. I can't just rename the externs to PascalCase. The DLL and its exports are resolved lazily, on first call, so a rename alone would compile cleanly and then fail at runtime the first time each method is used. The fix is to set EntryPoint on every DllImport to the existing snake_case export string and name the C# method freely. That keeps the binding explicit and separate from the managed name.

I'm keeping the nested NativeMethods class rather than putting the externs on the outer type. DllImport methods have to be static extern, while the interface needs instance methods. Once the externs are renamed, their names equal the public wrapper names. That is only harmless because the wrappers always qualify the call as NativeMethods.X, so there is no overload or recursion confusion. Every forwarding call has to be written with that prefix. The parameter lists stay as they are: ref uint counts, uint index with ref RawAdapter, two uints with ref Cpuid, and long luid for the flip-model checks. The int return values stay too, so marshalling is unchanged. While I'm in here I'll move DllName to the top of the class and reflow the attributes one argument per line. The descriptive summaries on the externs and wrappers are not carried into the new layout.

The main edge case is a typo in an EntryPoint string. It would only surface as an exception when that particular method is first called, and some of these, such as the _v6 variants, may only be hit on certain code paths. So I'll check each string character for character against the old method names: adapter_count, adapter_count_v6, get_adapter, get_adapter_v6, get_cpuid, get_highest_active_refresh_rate, get_dxgi_flip_model_supported, get_dxgi_flip_model_supported_v6. The calling convention must stay Cdecl on all eight.

Nothing outside this file should need to change. The public method names and signatures match the interface as before, so HardwareCompatibilityLib and any mocks of IHardwareCompatibilityInterop keep working. I still want a quick search to confirm nothing reaches into NativeMethods by its old names, for example via reflection.

A test should pin the binding without loading the native DLL. Using reflection over the nested NativeMethods type, it can assert that each method carries a DllImport with Value "hardware_compatibility.dll", CallingConvention.Cdecl, and the expected EntryPoint string for that method. A second check can confirm that every IHardwareCompatibilityInterop member is still implemented with the same signature, so the tidy-up cannot quietly drift from the interface.